When the caution panel gets a plain string as its second entry instead of a ModalParam, the warning label shows the danger text a second time. The warning should show that second string. Callers that pass two plain strings should see both messages correctly.

In SetUserData, entry 0 always goes to lblDanger. If entry 1 is a ModalParam, the warning comes from its Param. Otherwise the else branch checks userData[0] and copies it into lblWarning. So for a call like { "danger text", "warning text" }, both labels read "danger text" and the second string is never used. The fix is to test and cast userData[1] in that branch, and to reword the comment so it says entry 1 is either the warning text itself or a ModalParam carrying it. Fewer than two entries still leaves the resource texts as they are.

Without a ModalParam, this.modalParam stays null. The close-by-cross path in another file dereferences it, so that path needs a null guard. Otherwise closing the window throws. A test should open the panel with two plain strings, close it through its window, and expect Cancel.